In the rendezvous setup, the tanker's arrival time is held in a local named `tc`. The name says nothing, so a reader has to work out from the comment and the call that it is the arrival time. The name should say what the value is, and behavior must not change.

Right now the method takes the later of `sim.Time` and `tBase - 1800` and stores it in `tc`. That value goes as the last argument to `Tanker3D.OnOrbit`. The comment above explains it as the tanker's arrival: up to 30 minutes before the base time, but never in the past. Nothing else in the lines I'm touching uses `tc`. The name is the only problem here. `tc` could be read as a time constant or a closest-approach time.

I'm going with `arriveTime` because it matches the wording of the comment. Nearby code already reads `here + ArrivalLead`, so the new name fits that. The fix is a rename of a local at its declaration and its single use. The `Math.Max` clamp, the `OnOrbit` call, the `Update` call and the message text all stay as they are. Other files get the same kind of clarity renames (`rPeNow`, `orbits`, `east`/`north`, `moved`). No test should need changes. The existing rendezvous tests only need to keep passing.